When async handling is turned off, tasks meant for the main thread still get marshalled through the dispatcher. Callers expect them to run at once where they are issued. The exception is a separate thread that drives the space on purpose, such as a step debugger. Its tasks must still reach the main thread, and it needs a way to ask for that.

Today the method that runs a task on the main thread runs it inline only when m_ExecuteDispatchedImmediately is set, when there is no dispatcher, or when dispatcher.InvokeRequired is false. Otherwise it goes through the dispatcher's Invoke, or its async counterpart on the other branch. Turning AsyncHandlingEnabled off has no effect on this path. So code that switched async handling off to get plain synchronous behaviour can still find itself waiting on the main thread. I want "async off" to also mean "run dispatched tasks in place".

I add that as one more condition for the inline path, and I don't reuse ExecuteTaskDispatchedToMainThreadImmediately. That setting is a general override, and a debugger thread needs the opposite: it keeps dispatching while async is off. So I expose a public UseDispatchEvenIfAsyncHandlingIsOff property, false by default, and the debugger-side code probably needs to set it. Tests should cover three cases. With async off and the property false, the task runs on the calling thread. With the property true, it still goes through the dispatcher. With async on, behaviour is unchanged.